PolygonChangeCommand and FreehandLineChangeCommand each repeat the same boilerplate. It maps the shape's point list, OldPosition and OldSize onto the base command. That code is duplicated and easy to get wrong when another point-list shape gets an undo command. The subclasses should only name the body type, with undo/redo behaviour unchanged.

Right now PointsChangeCommandBase declares three abstract members: points, framePosition and frameSize. PolygonChangeCommand implements them by casting m_element.Body to PolygonBase and forwarding to PolygonPoints, OldPosition and OldSize. FreehandLineChangeCommand does the same through FreehandLineBase and FreehandLinePoints. Both shapes already share PointListShapeBase, which holds m_points and the OldPosition/OldSize frame. So the per-subclass accessors add nothing. The only difference between them is which public name exposes the list.

I'll add an internal Points property on PointListShapeBase that returns the live m_points list. The base command can then cast Body to PointListShapeBase itself and drop the abstract members. Each subclass shrinks to its constructor passing the body type, and the System.Collections.Generic and System.Drawing usings go. Points has to return the live list, not a copy, because setState clears it and refills it in place. Tests should check that undo and redo of a polygon edit and of a freehand edit still restore the points, the frame position and size, and Body.Size.